The mapper for operator group rights connects each right to its operator group through the group's numeric OID column. The domain's `OperatorGroupId` should instead map to the group's Guid column, in both directions. That way rights stay tied to the correct group when they are read and when they are saved.

Today both conversions go through `efOperatorGroupRights.OperatorGroup_OID`. Entity-to-domain copies it into `DomOperatorRight.OperatorGroupId`, and domain-to-entity writes it back. The fix is to switch both directions to `OperatorGroup_Guid`. The casts for `ObjectType`, `SubObjectType` and `AccessRight` stay as they are, and so do the null guards at the top of each method. I am changing both directions together on purpose. If only one moved, the other would still use the OID column, and a saved right would not read back to the same group.

Before editing, I need to confirm a few things. The entity must actually have an `OperatorGroup_Guid` property. `OperatorGroupId` on the domain type must be typed so it can take that value directly; if it is still a long, it needs to become a Guid. Any callers that fill in or compare `OperatorGroupId` with an OID also need checking. A test should convert a right from entity to domain and back, and assert that the group Guid survives both trips.